Several output and port-handling paths in the main form misbehave. A value row with a fractional multiplier such as "0.5" sends no scaled value. A Visible row whose value box holds no integer fails instead of hiding the component. With several Page rows, a non-matching first row shows page0 and stops a later matching row. Failed port opens fail silently. The display-port probe sees only the latest chunk of a reply. The analog lever mapping is wrong for a positive neutral value. All of these should behave predictably so that configurations work without surprises.

The value-output branch declares its multiplier as an int. It checks the box with double.TryParse and then converts the same text with Convert.ToInt32. A box holding "12.4" or "0.5" passes the check but fails the conversion. So any fractional multiplier breaks the send, even though the comment promises the raw value when parsing fails. The fix is to make the multiplier a double and reuse the parsed result. A product with a fraction then goes out through ToString as the comment already describes. The other file's Base_Resolution path has the same shape and gets the same treatment.

The Visible branch compares value_to_send against Convert.ToInt32 of the box. Text like "abc" or "1.5" throws, so the component is neither shown nor hidden. I'll switch to int.TryParse and let a failed parse fall through to the hide branch. The rule then reads "shown only when the box holds that integer, hidden otherwise," and I'll update the comment to say so.

The Page logic is the subtle one. Every Page row checks Change_Page_Display_Once == 0. The first row that does not match label_Loco_Connected.Text takes the else branch, sends "page page0" and sets the flag. A matching row further down never gets its turn. I could sort the rows or do a separate pre-pass. Instead I'll keep the loop and guard the fallback: a row falls back to page0 only if no row in groupBox_Outputs_Middle_Display of type List_Ouputs is a Page row whose value equals the loco label. When a match exists, the matching row sends its page and sets the flag. When none exists, the first Page row reached sends page0. I should check whether the matching branch also sets the flag, because the comment now claims the sending row sets it. I also need to confirm that List_Ouputs is the right type name for those rows.

Two catch blocks around port opening are empty, so a busy or missing port just leaves "Connect" with no explanation. Showing f.Message in a MessageBox is the minimal useful change, and the I/O board connect in the other file does the same.

In the analog lever code, negativeRange is Math.Abs(temp_Neutral_position_Analog). For the usual negative neutral value this equals the negation. For a positive one, though, Abs gives a positive range where the span calculation probably expects a negative one, so the mapping skews. Plain negation matches the comment's example and keeps the sign. I need to check the span math below for a division that could now see zero or a negative total.

The COM probe has a race. serialPort5_DataReceived overwrites SerialDataIn_COM_PORTS with each ReadExisting, so a reply split into chunks is seen only in pieces. The field is also written from the serial thread while the UI thread reads it. I'll read on the serial thread, then append to the field inside the BeginInvoke lambda before calling Processdata_5. That puts all mutation on the UI thread. Clearing the field right after opening each probed port keeps leftovers from the previous port out of the next reply. Processdata_5 has to tolerate seeing a growing buffer more than once, which still needs a look.

Tests should pin down these points:
- Multiplier "0.5" with value 3 sends "n0.val=1.5".
- A non-integer Visible box produces "vis name,0".
- With a non-matching Page row before a matching one, only the matching page is sent.
- When nothing matches, "page page0" is sent exactly once.
- A probe reply delivered in two chunks is still recognised.